When I pick "Earliest First" in the NetStat and log views and new events keep arriving, each new event appears at the top of the list instead of the bottom. After a refresh, the same list is ordered oldest at the top, so the live view and the refreshed view disagree. The other order has the matching problem: new events go to the bottom. New events should land where a refresh would put them for the chosen order, in every place that handles incoming events: SNMP, TCP, UDP, syslog and the log view.

Right now, when a new event passes the date check (StartDate and EndDate are both inclusive), the code tests whether NetStatSorting.SelectedOrder equals "Earliest First". If it does, the event goes in at index 0 of SortedAllList and of the protocol-specific list, such as SortedSnmpList or SortedTcpList. The NetStat page lists get the same insert when NetStat is the current view model. Any other order value takes the append path instead. The comments say the same thing, so this is the intended design, but it is backwards.

The cause is simple. A refresh that sorts with "Earliest First" puts the oldest event at index 0. A freshly arrived event is probably the newest one in the range, so it belongs at the end. Inserting it at index 0 breaks the order until the next refresh. The other order has the mirror problem: it is newest-first, so new events belong at index 0, not at the end.

The smallest fix is to negate the comparison, so the check becomes SelectedOrder != "Earliest First". The two branch bodies stay as they are: the index 0 insert now serves the other order, and the append path serves "Earliest First". I could swap the two branch bodies instead, but those blocks are long and repeated. They update the sorted lists and the page lists together, and moving that much code risks breaking the pairing between the lists. I also considered re-sorting after each insert. That would be correct, but it would be wasteful on every packet and would change behaviour beyond this bug.

The same pattern appears many times in this file. There is the unfiltered SNMP path, and there are the TCP paths under each filter kind: matching on SourceName, matching on Source, and a case-insensitive match on the raw message text. There is also the plain date-sort branch with no filter. Each one needs the same flip, or one path will still disagree with the others. The syslog, UDP and TCP receivers need the same change, and so does the log view, which uses LogSorting.SelectedOrder. The comments that explain which order inserts at index 0 also have to be rewritten, or they will describe the opposite of what the code does.

Some things stay as they are. The inclusive date bounds are unchanged. Events outside the range still go only to AllList. The page lists are still touched only while NetStat is current. One edge case remains: appending assumes that arrivals come in time order. If an event's timestamp is older than the last entry, appending can still put it slightly out of place. That is probably rare and the same as before, so I am leaving it alone. The comparison is also an exact string match, so any order text other than "Earliest First" is handled like the newest-first order.

A test should set the order to "Earliest First", feed in an event inside the date range, and check that it is the last element of SortedAllList, of the matching protocol list, and of the page list when NetStat is current. With the other order, the event should be at index 0 in each of those lists. An event outside the range should appear only in AllList. The filter paths should be checked the same way, so that a matching source or message follows the same placement rule.